The guard rail drop-down in the equipment type and railing step should show each option once, in the order None, Permanent, Ledgers, however often the list is filled. Today, filling it again only adds more entries, so the same options can appear twice. The ledger option should follow the guard rail type's new name, Ledgers. A value chosen before the page loads should also stay selected rather than reverting to Permanent.

Right now `FillComboBox` only appends. Its own comment says it adds entries without clearing, so a second call puts a second set of None/Permanent/Ledger items after the first. `EquipmentTypeComboBoxItem.AddToComboBox` already clears before refilling, and I want the guard rail helper to work the same way. I could make every caller clear the list first, but that spreads the duty around, and any call site that forgets still shows duplicates. Putting `cb.Items.Clear()` inside the `BeginUpdate`/`EndUpdate` block keeps it in one place.

Clearing drops whatever was selected. The method then sets `SelectedIndex = 0`, so it always lands on the first entry. That makes the caller responsible for reselecting. The page's Load handler should select a remembered guard rail value instead of hard-coding Permanent. The enum member is becoming `Ledgers`, so the fill code and the label switch have to use that name. `Translate.LedgerGuardRail` keeps its name. A test should call `FillComboBox` twice and check the item count (one to three, depending on the flags), the order None, Permanent, Ledgers, and that index 0 is selected.